The core FTP engine classes and their members carry short, meaningless names such as `ipw61c17g` and `af`. This makes the code hard to read and maintain. They should get descriptive names, for example an append operation called `Append`. Tests that reach into the engine should keep working against the new names.

The FTP client class exposes its operations as one-letter or two-letter methods. `af` runs operation 12, `ag` runs 1, `ab` runs 4, and so on, each dispatching through `g`. The TCP and transfer connection base classes look the same: `ah`/`ai` handle the timeout, and `s` is the lock object. I'm renaming them all to say what they do: `Append`, `Abort`, `Download`, `Run`, `SetTimeout`, `GetTimeout`, `syncRoot`, and the like. Behaviour stays the same; only names and comments change.

This test reaches the engine through reflection. It reads the private `engine` field on `Ftp` and then calls a method looked up by string name, so the compiler won't flag it. I have to update the string from "af" to "Append" by hand. Other tests and callers that look up members by name probably need the same check. The test should still prove that an aborted append throws "Transfer aborted." and leaves a partial file, shorter than the data.